Two bugs in the calculation routine. With an empty input box it crashes instead of quietly doing nothing. When a segment has whole turns, the step direction is chosen wrongly: the current position is compared against a count of turns instead of against a position. This makes positions go up or down the wrong way. Empty input should be a no-op, and the direction should follow whether the segment's end position lies above or below its start.

At the top, the routine reads `ANARichTextBox1.Lines.Length` into `lineCount` and indexes `Lines[lineCount - 1]` without any check. An empty box gives index -1 and throws. I'll return early when the count is zero, since there is nothing to process. Further down, inside the loop over whole turns, the direction test compares the running `position` against `cumulativeTurns[step - 1]`. That mixes units: a position against a turn count, and the existing comment already says as much. What the test really needs is whether this segment moves forward or backward. That means comparing `cumulativePositions[step]` with `cumulativePositions[step - 1]`.

A smaller tweak would be to compare `position` with `cumulativePositions[step - 1]`. I'm not doing that, because `position` changes on every turn, so the direction could flip partway through a segment. Comparing the two endpoints keeps it fixed for the whole segment. For step 1 the start slot has to hold a value, so I'll seed `cumulativePositions[0]` with 0.0, just as `cumulativeTurns[0]` is seeded. I still need to check that `cumulativePositions[step]` is filled in before this loop runs for that step. Tests should cover empty input returning without an error, and a descending segment stepping downward throughout.